The figure fetch and save pages throw a NullReferenceException whenever the "oid" or "type" query parameter is absent, because they call ToString() on a null value. They should cope with missing parameters. The error-page test must still work without depending on that crash.

Right now the fetch page reads Request.QueryString["oid"], both pages read Request.QueryString["type"], and they call ToString() on the result. When the key is absent, the indexer returns null, so the call throws before FigureHelper is reached. The QueryString indexer already returns a string, so ToString() adds nothing; I am dropping it and passing the value through as null. What FigureHelper.getFigureAsImage and saveFigureAsContent do with a null id or type still needs a look.

The catch is that the test FetchWithoutOid_LogsTheErrorAndShowsTheErrorPage relies on exactly that crash. It expects a NullReferenceException in App_Data/error.log. I will point it at a page that does not exist, "missing.aspx", which should hit the same error handling for a reason unrelated to this fix. I should probably check that the handler also logs and renders for a missing-file error. The test should assert that the "<h1>错误</h1>" page is shown and that the log contains "The file '/missing.aspx' does not exist.".